Device reset has two reliability problems. When a reset succeeds, the "Processing Device Reset" status can land on the wrong device in the platform list, because a device whose IP merely contains another's (10.0.0.1 versus 10.0.0.12) is treated as a match. And when the SSH tunnel connection never succeeds after all retries, the reset flow carries on as though it were connected. Status should reach exactly the right device, and a failed connection should be reported as a failure.

After `SetReset` returns 200 or 0, the code finds the device in `Setting._tpeAndPlatformList.data.platformDevices` with `FindIndex` and a `Contains` test on `ipAddress`. That is a substring match, so the first entry whose address contains the target wins, and another device's message gets overwritten. I'll compare the addresses with plain equality. This assumes the stored addresses and `deviceInfo.ipAddress` use the same format; if they don't, `FindIndex` returns -1 and the indexer throws, so that still needs a look.

In the SSH part, the `while (true)` loop creates a new `SshClient` on each try. A failed attempt only bumps `connectCount`, and the later check breaks out of the loop the same way a success does. After the loop the code logs "ssh connecting" and goes on with a client that never connected. The attempts that fail are also never disposed. I'll set a flag only after `Connect()` returns, dispose the client in the catch, and return null after the loop when the flag is still false. A flag is clearer than asking `tunnelSshClient.IsConnected`, because the object may be disposed or half-built. The callers of this method have to handle null, and I still need to check that they do. Tests should check two things: a device list holding both 10.0.0.1 and 10.0.0.12 updates only the exact entry, and a host that never accepts SSH makes the method return null after the retry limit.